SaveItem doubles apostrophes in every attribute value of the incoming XML before building its database command, but does it through a separate recursive walk of the whole document. I want that step done more directly, without recursing through deeply nested input, and with exactly the same output.

Right now SaveItem loads domXmlStr into ldom and passes it to the private helper DoubleQuotes. The helper recurses through every child node and, for each node that has attributes, replaces ' with '' in each attribute's Value. Element text is never touched, only attributes. The helper is a whole extra method for what is really one query, and its recursion depth grows with the nesting depth of the input. I will drop the helper and select every attribute in the document with the XPath "//@*", then apply the same Replace to each one. Changing values does not change the document's structure, so looping over the SelectNodes result is fine. I still need to check that nothing else in the file calls DoubleQuotes.

The edge cases should behave as before. A document with no attributes gives an empty node list. Namespace declaration attributes appear in the Attributes collection but do not match "//@*", so they are not handled the same either way. Element text stays unescaped in both versions. A test should cover a nested element whose attribute contains an apostrophe and confirm it is doubled exactly once. It should also include text content with an apostrophe and confirm that text is left unchanged. Finally it should confirm that attributes on the root element are covered too.